Two of the activity tests check too little. The swing test covers the push window and the comfort gain, but it never checks that starting the swing shows its tutorial on the upper panel or records that the tutorial has run. The found-drawing test checks that the drawing is shown up close, kept and cleaned up, but it never checks that closing it starts the short dialogue where the child talks about the drawing. Both behaviours are visible to the player, so a regression in either would currently go unnoticed. The tests should cover both.

Right now the swing test calls `swing.StartActivity()` and goes straight into swipes, asserting only on the `Comfort` property. Nothing looks at the tutorial. I want it to step the loop once with `EngineLoop.Step()`, probably because the panel message only lands after a frame. Then it should assert that the output contains "[UpperPanel] Push the child on the swing. | Swing" and that `HasTutorialRemasterSwingRan` is true. Doing this before the first swipe also confirms that the tutorial does not block or eat the first push: the comfort assertions after it stay as they are. I am renaming the test so the name says it covers the tutorial too.

In the drawing test, the up-close button's listeners run in the order `RunDrawingDialogue`, `ReenableNavigation`, `DestroySelf`. After the click, the test only steps the loop once and then checks that eating is allowed again. I am moving `ReenableNavigation` ahead of `RunDrawingDialogue` so the dialogue starts after navigation is back on and before the container goes away. My guess is that re-enabling navigation after the dialogue starts could interfere with the dialogue's own handling of navigation. I still need to check this against how the scene wires the real button, so the test matches what the game does.

After the click I replace the single step with `Host.Settle()`. Then I assert that the output contains "> Look, mother! Somebody drew this and left it here." and finish the dialogue with `Host.Enter("!press Continue")`. The existing checks come after that: `CanRunActivity("Eat", false)` is true again, and both the drawing and the shown copy are destroyed. Placed there, they also pin down that the dialogue ends cleanly and does not leave navigation or activities locked.

This work comes alongside a new `promise` macro family, which calls `AddPromise` with the third argument. The macro test extends its list with "add promise ReadStory" and asserts a single current promise named `ReadStory`. That change is separate from these two tests, and I leave its details to that file.